In the handbook's wood page, the relevance tip opens and shows its tab, but the tab's list does not show usable rows. Each row should name a related item, such as the pine wood, and its button should open that item's handbook page and close the tip.

The test already gathers "mu_01", clicks the relevanceBtn on Panel_ParticularHandBook and sees the tip's toggleLists_0 labelled "木头". It stops there, so nothing checks what the tab lists. In the other file, the prefab registration for RelevanceChildTipPanel sets its RelevanceChildItem apart as a bare template. The sibling ParticularGPOnePanel wraps its item in Filled<HBInventoryItem>. So the relevance row is probably never filled with a RelevanceChildItem component, and its Title and btn stay inert. I'll wrap it in Filled<RelevanceChildItem> to match that pattern, rather than special-casing the panel.

The test should tap the tab. The first tap after opening is let through, so I click it three times to be sure it toggles on. It should then wait for a RelevanceChildItem(Clone) whose Title reads "松木" and click that row's btn. After that it should require both that relevanceTipPanel/toggleLists_0 is no longer visible and that the screen shows "采集图鉴/松木". The existing check that game.Exceptions stays empty still applies.